Several tests in HaunchElevsTests check nothing. They print worksheet contents to the console: the deck cross-section grid after a beam line is chosen, a dump of the tabHaunches sheet, and a dump of the tabElevTables sheet. A wrong elevation, camber, deflection or bearing station goes unnoticed. Replace the dumps with real assertions on the numbers the workbook produces, derived from the engineering rules. Also cover two pane behaviours that have no tests: adding a cross-section, and opening version info with a double-click. Then regressions in the calculations fail a test.

The beam-line test chooses a beam size, picks a beam line and confirms the cross slope label reads "0.0200". It then loops over rows 3 to 16 and columns 1 to 8 of the deck cross-section sheet and writes each row to the console. HaunchesDump and ElevTablesDump do the same for tabHaunches and tabElevTables. Those dumps were probably written to see what the sheets hold while the test harness was being built. They can never fail, so the suite gives a false sense that elevations are covered.

The fix is to pin values that follow from first principles, not values copied from a dump. If I copied the dump output, the tests would only lock in whatever the workbook does now, bugs included. On the deck sheet I assert the header row C3:H3, which has Gutter Lt, Beams 1 to 4 and Gutter Rt. I also assert the offset in D4 of -11.25, B15 of 11, and that B16 starts with "Note:". For D5, span 2 starts at 100+81 with a 15 degree skew, so Beam 1's first point sits 11.25·tan 15° back. Measured from 95+00, the elevation is 100 + 0.005x − 0.007x²/4000 minus the 11.25 × 0.02 cross fall. I compare to 6 places, because the skew trig will not round-trip exactly.

The haunch dump splits into rule-based tests. The first is bearing stations: span text "100+81.00" with a 70 ft beam must give CLBrgSta_Left = 10081 and CLBrgSta_Right = 10151. The second is profile grade. Beam 2 at offset −3.75 on span 1 follows the vertical curve from VPI 1 with grades +0.5% and −0.2% over L = 2000, so I check E5 and E10 against a closed-form curve. Then I set NumVPIs to 2 and check that the profile becomes a single straight grade. That edge case matters because the two-VPI branch is a separate path. I have to re-show the cross-sections tab and reselect the span so the sheet recalculates. The third is camber and deflection on tabHaunches. Camber is parabolic, 4C(x/L)(1−x/L). It is 0 at the bearing in E10, 0.64C at E12 and C = 1.78 at midspan E15. The dead-load deflection at midspan, E15 minus F15, must equal 5wL⁴/384EI. Here w = 0.757 × 7.5/9/12 per inch, L = 960 in, E = 1820√6 and I = 125390. F20 must come back to 0.

ElevTablesDump goes away. I fold its intent into these checks, because the elevation tables derive from the same profile and camber. If a direct assertion on tabElevTables proves useful later, it can be added separately.

Two behaviours are still untested. The first is adding a section. I drive the name prompt through FormDriver, type "Stage 2" and accept. Then I expect the new ID last in cboSectionID, one more worksheet, and the copy at index 1 with code name tabCrossSection_40ft_Sym_6Beams1 and "Beam 6" in D8. I also expect the active sheet to return to tabDeckCrossSection. The check that driver.Pending is 0 confirms the dialog actually appeared. The second is the double-click that opens version info. OnMouseDoubleClick is protected, so I invoke it by reflection on Control. I capture txtMajorVersion, which should be "3", close the form, and assert.

The tolerances are 9 places for pure arithmetic and 6 where the skew trig is involved. The workbook constants I rely on need a look to be sure they are what the sheets use. They are the 0.757 slab factor, the 9 ft max spacing, f'c of 6 and I of 125390 for type C. If any of them differ, the formula in the test is what should be trusted, and the mismatch is worth investigating rather than adjusting away.